Many source files in the slots game components carry `using` directives for namespaces they never reference. This adds noise, creates false-looking dependencies between game modules such as Game040 and the icon stop behaviors, and hides the real dependencies. These files should import only what they actually use.

This file is an icon stop behavior under Solrivex.Machines.Slots.GameComponentsProviders.IconStopbehaviors. It imports the Game040 components namespace, ReelEngine.GameComponentsProviders.Factories, ReelEngine.PulseAdditions.Actions, ReelEngine.PulseAdditions.EntityFactory and the ClientServerInteractionComponent.GameEvents namespace. As far as I can tell, nothing in the body resolves a type from any of them, so they are dead imports. The Game040 one matters most, because it suggests this behavior depends on another game's code. Sibling stop behaviors have some of the same leftover imports, such as Game040 and Factories, so I am cleaning the set together rather than one file at a time.

I am only deleting directives. I keep Game131 and the other namespaces that still look used. I am not moving code or adding aliases. The risk is an extension method or a type that only resolves through one of these namespaces. The compiler will catch that, so the real check is a clean build of the project with no new errors or ambiguities. Behavior cannot change, so no new test is needed.